In the EvdeVio view, the product picker is titled "Delay" when it should say "Product". Users therefore see a misleading prompt on the product selector. The spacing ahead of the print-service info should match the other module views, and the file still imports a namespace it no longer needs. The form should read correctly and look consistent with the rest of the app.

The form builds a delay-reason picker and then a product picker. The product picker's Title comes from T("Delay"), which looks like a copy-paste slip from the delay picker above it. On platforms that show the Title as the prompt, the user is asked for a "Delay" when choosing a product. Switching it to T("Product") fits the "Product" label passed to form.AddView. The "NoneSelected" first item and the SelectedIndexChanged handler do not change. I should probably check that a "Product" translation key exists, or the string will fall back to the raw key.

Elsewhere, views pass an explicit height to AddSpacer, for example AddSpacer(7) in SylaTor. So I use the same value before the PrintService block here rather than the parameterless overload, which keeps the spacing consistent. The TorsaLin.ButtonColor using is being dropped across modules. I remove it here too, but first I need to confirm that nothing in this file still refers to that namespace without qualifying it. Testing is mostly a visual check: the picker title reads "Product", and the layout matches the other views.